The command tests exercise only a few commands. ConvertTextFieldToText, TriangulateNonPlanarQuads, LinetypeWithShapes, JoinText and DragStrength have nothing checking what they do to the document or what they print, so a regression in any of them would go unnoticed. I want each command run through the scripted command line on a small, known input, with checks on the resulting geometry or table entry and on the key messages. Those messages include how many objects, fields or quads were handled, and whether a typed option value is kept or refused on the next run.

The test class already has a disposable Session that opens a document, runs scripted command strings with s.Run and collects the command-line output in s.Text. The existing tests follow that pattern: add geometry, run the command with ids and quoted empty strings to end the prompts, then read the object back from s.Doc. The new coverage fits the same pattern, one fact per command, so I don't need a new harness.

For ConvertTextFieldToText, the useful case mixes one field the command can evaluate with one it can't. I add a point named "Corner" and build text from an ObjectName field pointing at that point plus an Unknown() field. The plain text should become "At Corner and %<Unknown()>%". The unknown field must stay as written and not be dropped or blanked. The output should report one annotation converted and one text field that could not be evaluated, and I check the exact singular wording of both messages.

TriangulateNonPlanarQuads needs a mesh with one flat quad and one twisted quad, so the test proves the command only touches quads that are out of plane. I put vertex 5 at z 0.5. That makes diagonal 1–5 about 1.5 long and diagonal 4–2 about 1.414, so the shorter one is 4–2. I expect three faces: the original quad first, then triangles (1,4,2) and (4,5,2). I check face order and vertex order exactly, because a split along the wrong diagonal would still give three faces and would only show up in the indices. The view model offers distance, angle or both as the out-of-plane test, plus a split method. I run the dashed form with no options, so the test relies on the defaults flagging this quad and splitting it on the short diagonal. The message "1 quads triangulated." is checked as the command prints it.

For LinetypeWithShapes, a circle of radius 1 has width 2, and the linetype should use the curve's width as the gap between repeats. I pass Name Beads and Spacing 3. Then I find the linetype by name and check three things: HasShapes is set, ShapeSpacing is 3, and ShapeGap is 2 to six places, since the gap comes from a computed extent.

JoinText should put the second text on a new line after the first and leave a single object in the document. Assert.Single over s.Doc.Objects checks that exactly one object is left in the document. The plain text must be "Hello \nWorld". That keeps the trailing space of the first text and uses a newline, not a space. The output must also include "Joined 2 text annotations into one."

DragStrength tests persistence across runs. The first run sets DragStrength=25, NormalDragStrength=Yes and NormalStrength=150. The second run does nothing but show the prompt. I split s.Text into lines, keep those starting with "Choose drag strength option", and check the last one. It should show DragStrength=25 and NormalDragStrength=Yes, so the typed values survive to the next run, and NormalStrength=100, because 150 is outside the allowed 0.1 to 100 and is refused. Both this test and the mesh test call LINQ (Where, ToArray), so I need to confirm the file imports System.Linq.